The main window message hook compares incoming messages against enum values that need an alias import and an int cast at every case label. That is noisy, and tests cannot easily pass the same message codes to the hook. The hook should match plain integer message constants. Its behaviour should be covered by a test.

Right now the hook switches on the int `msg` and compares it against `(int)APIConstants.WindowsMessageCodes.WM_INPUTLANGCHANGE` and `WM_NCHITTEST`. To do that it needs a file-level alias for `APIConstants`. I want the case labels to read as plain int constants, `WM.INPUTLANGCHANGE` and `WM.NCHITTEST`. Then the cast and the alias both go away, and a caller such as a test can hand the same constants straight to `HookProc`. Those labels have to be compile-time constants, so `WM` needs const int members. I still need to check that it lives under `WPFCommonFiles` and also defines `SHOWWINDOW`. Event behaviour stays as it is. Handled comes from the event args after the subscribers run.

The test should check a few things. A `NonClientHitTest` subscriber receives lParam unchanged as its `Coordinate`, and its `Handled` value flows back into `handled`. `HookProc` returns zero for that message. With no subscriber, `INPUTLANGCHANGE` forces `handled` to false even when it starts out true. An unrelated message such as `SHOWWINDOW` leaves `handled` false.